TCP plumbing for B-protocol payment terminals lives only in the KB base class, so other TCP terminals that send a normal purchase would have to copy it. That shared TCP behaviour should be reusable, while KB terminals keep working exactly as they do.

Today TcpKbPaymentTerminalClientBase derives directly from BProtocolPaymentTerminalClientBase, closed over Network.TcpTerminalCommunicationProvider. It also declares its own abstract GetNormalPurchaseRequest for its TNormalPurchaseDataBase type. The parts that are generic to TCP (the provider binding and the purchase hook) are tied to KB. I am moving KB onto a shared generic TCP B-protocol base parameterised by the purchase data type. That base declares the purchase-request hook. KB re-declares it as abstract override, so its subclasses still have to supply the request. The KB-specific behaviour stays in this class: message number '0' and the ErcIdentification read.

This sits alongside a wider retyping. The TCP provider now derives from TerminalNetworkClientBase over BProtocolTerminalRequestBase, and the UDP CSOB client binds to a UDP B-protocol client type. I still need to check that KB subclasses compile without edits and that the new base keeps the new() constraint. Tests should confirm that a KB purchase still builds its request through the subclass override and goes out over TCP unchanged.